The puppet box and puppet box button wrap their sound-clip null checks in explicit `(bool)` casts before calling AudioManager.PlaySFX. The casts are noisy and unusual for Unity code. These checks should read as the ordinary Unity object truthiness test, with no change in when sounds play.

In PuppetBox, opening and closing the box and adding a new element each check their AudioClip field (m_boxOpenSound, m_boxCloseSound, m_newElementSound) before calling AudioManager.PlaySFX. PuppetBoxButton.PlayOpenAnimation does the same with m_animationSound. Every one of these checks wraps the field in an explicit `(bool)` cast. Unity objects already define an implicit bool conversion. That conversion returns false for null and for destroyed or unassigned objects, so the cast adds nothing except clutter.

I'll drop the casts and test the fields directly. I won't switch to `!= null`. Both forms go through Unity's overloaded handling, but the bare test is the idiomatic one and plainly keeps today's behavior. An unassigned clip in the inspector still skips PlaySFX. The same edit goes into PuppetBoxButton so the two stay consistent. There's no logic change, so a test only needs to confirm that a missing clip is still skipped and an assigned clip still plays.